When the print scheduler service reports an exception message, the returned result only carries an Exception object. Its status is left at the default and its message list is untouched. Callers that check the status or read the messages cannot tell the call failed. The result should clearly show failure and carry the error text.

Right now, when response.ExceptionMessage is non-empty, the code sets printSchedulerResult.Exception to a new Exception built from that text and returns early. Status keeps its default and Printers stays null. Anything downstream that decides success by Status, or shows Messages to the user, sees nothing wrong and gets a null printer list. That is the actual bug: the failure is visible only to callers who happen to inspect Exception.

I'll keep the Exception assignment for callers that already rely on it. On the same path I'll also set Status to ActionStatus.Failure and add an ActionMessage to Messages with Error severity, ID 0, the response's exception text, and Category "PrintAction". I'll update the comment to match. Messages is probably already initialised on the result, but I should confirm that so Add doesn't throw. A test should feed in a response with an exception message and assert failure status, one error message carrying that exact text, the Exception being set, and Printers staying null.